Several play tests press the title screen's start button by hand, repeating the same tap on the Lobby's GameStart button followed by a short wait. Each copy can drift on its own. Tests that start the game mid-test should share one start step with StartMain.

Today StartMain in the Play base class calls Start, taps "Lobby GameStart" and waits 0.1 seconds. CloudTests, OptionTests and StartTests need to reach the lobby first, check or change state, and only then press start. So they copy the tap and the 0.1-second wait inline. In CloudTests this happens twice: once after checking the Lobby exists, and once after a cloud load. If the timing the main scene needs for its first frames ever changes, every copy would need to be found and edited.

I'll pull the tap and wait out of StartMain into a protected helper on Play. StartMain calls it after Start, so its behaviour stays the same, and the other tests call it in place of their inline pairs. I'm not adding StartMain overloads, because these tests must act between Start and the button press. Tests aren't needed for the helper itself. The existing assertions on Gold, Honor and item counts right after starting must still pass unchanged, which confirms the behaviour is the same.